The Edit link in the teacher's question booklet grid builds its target from the Redirect.SoruBankasi.sinavKitapcikEdit entry. The redirect entries are being renamed to the Menu_ naming scheme, so this reference needs updating. Clicking Edit should open the booklet-questions record page for that booklet, the same page the question-selection screen goes to after saving.

During ItemDataBound, each GridDataItem's btnEdit receives an OnClientClick that calls the client Edit function. The URL passed to Edit is redirect.URL(Redirect.SoruBankasi.sinavKitapcikEdit) run through ResolveClientUrl, with the SORUKITAPCIKID field and the row's value appended after an ampersand. Related modules are moving their redirect references to Menu_-prefixed names. For example, the question-selection module now redirects to Redirect.SoruBankasi.Menu_KitapcikSorulariKayit with the same booklet-id parameter. Edit here should land on that same booklet-questions page. The other module appends its ID through KitapcikSorulariBLL.DAL, while this one uses SoruKitapciklariDAL. I'm assuming both FIELD_SORUKITAPCIKID constants hold the same key, but that still needs a check.

The fix is small: point the Edit URL at Menu_KitapcikSorulariKayit. The ampersand concatenation, the ID parameter and the trailing "return false" stay as they are. The Download handler is left alone. I still need to check that the new entry resolves to a URL that already carries a query string, since the code appends with "&". Other references to sinavKitapcikEdit should be searched for and updated too. A test should confirm that the Edit link opens the record page with the correct SORUKITAPCIKID.